In the character dialog, the grinding tutorial's hint uses the locked-mission voice-over, both when it circles a locked panel and when it circles the panel to replay. That line fits neither step well, especially now that a panel also counts as locked when the player's ponies cannot fill its slots. Both steps should use the tutorial's general in-game grinding voice-over so the audio matches what the hint shows.

In CharacterDialogPanelSlideInState, once the scroller settles, the state checks the grinding FTUX step. It starts the hint on the centred panel's play button in two cases: the locked-mission step when that panel IsLocked, and the character-dialog step when CanPlayReplayIconFTUX allows it. Both cases pass the same constant, LOCKED_PANEL_VO, which points to the locked-mission key. So the replay step is voiced with the locked-mission line, and the constant's name describes only one of its two uses. MissionPanelBase now also locks a panel when AreRequirementsAchievable fails, so the locked step has become "the ponies cannot do this yet", which the old line probably does not cover.

I could pick a key for each step, but the single StartFTUX call suits one tutorial line that spans both steps. So I'll rename the constant to GRINDING_VO and point it at the in-game grinding key. I'll also reword the class summary so the locked panel is explained as one the ponies cannot do yet. I still need to check that the voice-over bundle contains the new key's clip. A test should open the dialog at each grinding step and assert the playing clip's name.